In the program round info page, the handlers that open the manual-valve menu and the modify-rounds-irrigation page cast values to types they already have. The menu item is cast to MenuListViewItem, the program to WaterFertilizerProgramInfo, and an already-typed DeviceProgramControl is cast to itself. This clutters the code and may break when the declared types are narrowed. The wanted outcome is the same navigation behaviour, reading the typed members directly.

In the menu handler, the code takes the selected row as a DeviceProgramControl and reads its MenuItem name. It casts MenuItem to MenuListViewItem first. For the "手动开阀" branch it also casts Program to WaterFertilizerProgramInfo before assigning CurrentProgram in the FlashList parameter. I believe DeviceProgramControl now declares MenuItem and Program with those specific types, so both casts are redundant. That still needs a quick check of the class before I drop them. If MenuItem were still object-typed, Name would not compile without the cast. Further down, selectedIndex comes from OfType<DeviceProgramControl>().FirstOrDefault(), so after the null check it is already a DeviceProgramControl and casting it again does nothing.

I'm keeping the outer (DeviceProgramControl)selectedIndex casts in the first handler because that variable's type there probably isn't narrowed. I'm not reworking it into pattern matching, since that would widen the change beyond cleanup. Behaviour should stay identical. The name comparison with "手动开阀", the parameter fields, and the null check before pushing ModifyRoundsIrrigationPage all remain as they are. One difference: if the declared types were ever looser than the runtime values, the old casts would succeed and the new code would fail to compile instead. A test should confirm the manual-valve menu still receives the row's program and that the modify page opens for the first device.